The tree-pointer helpers that build node identifiers for the UFS tree are full of methods that store a concatenated string in a local named `result` and then return it on the next line. The same two-step pattern runs through the label helpers, the tree view builder and the file-format mappers. It adds noise, makes short one-expression methods look more involved than they are, and makes real logic harder to spot. I want these methods to return their expressions directly. Every identifier and value they produce must stay exactly the same, because other code matches on these strings.

Many static helpers in this pointer class build one string from a prefix constant and a few getters, assign it to a local `System.String result`, and return that local. Examples are `getGroupingEntityPtr`, `getGroupingPtr`, `getUserDefRelPtr`, `getFuncParamPtr`, `getEntityPtr`, `getUFExprPtr` and `getFieldPtr`. Several root getters, such as `getUFSRootPtr`, `getParamRootPtr`, `getEntitiesRootPtr`, `getFunctionRootPtr`, `getOtherPtr` and `getContextParamRoot`, do the same with nothing more than a constant. The local is never read twice, never changed and never inspected. It is pure ceremony and doubles the length of every method.

Nothing here is failing. The problem is readability and consistency. The same habit shows up in the label helpers (`getLabel`, `getTypeSufix`, `getReturnLabel`), in the tree view builder (`isViewEmpty`, `tryGetNodes`, `doAddField`, `getGroupItemLabel`), and in the erschema-to-file-format mapper's `map` overloads. I want one style across these places, so I am doing them together rather than leaving the pointer class inconsistent with its neighbours.

The simplest fix is also the right one: replace each assign-then-return pair with a direct return of the same expression. I keep each expression as it is, with the same operands, the same order of `+` and the same separators such as the `":"` in the folder pointer. In C#, string concatenation binds left to right, so an int like `getItemIx()` or `i` placed after a string is converted to text the same way whether or not the result sits in a local. I could also turn these into expression-bodied members, but that changes the declaration shape of dozens of methods and clashes with the brace style used elsewhere in the file. A plain `return` keeps the change mechanical and easy to review. I also leave the explanatory comments where they are, so the notes about identifier formats still sit above the code they describe.

There are a few edge cases. Methods that return a bare constant, like `getContextParamRoot` returning `CONTEXT_PARAM_ID`, become a single return of that constant, with the same value. Methods that call other getters, such as `folder.getParent().getEntityName()` or `entity.getEntity().getEntityName()`, still evaluate the same calls in the same order, so any null dereference behaves exactly as before. I am not changing what any identifier looks like. That includes `getGroupingEntityPtr` with no separator and `getFieldPtr` keyed only by attribute key, because callers and stored expanded-node state match these exact strings. Any change to those formats needs its own decision.

Other places get the same treatment: the builder methods returning `TreeViewNodes`, `bool` and `ExpandedNodes`, the label helpers, and the mapper's `SPResultDef`, `EntityRef`, `RelRef`, `AttrRef`, `UserDefRel` and `FunctionRef` overloads. In each of these the local is used only once and then returned. Where a local carries a second use or a meaningful name, like `suffix` in the `FunctionParam` label, I keep it.

A test should pin down the exact strings each pointer method produces for representative inputs. For example, a folder under parent "Order" with ident "3" should give `FOLDER_ID` followed by "Order:3". `getGroupingPtr(kind)` should equal `getGroupingPtr(kind.getIdent(), kind.getItemIx())`, and the root getters should return their constants unchanged. For the label helpers, a check with `showTypes()` both on and off confirms the type suffix is still added or left empty as before. Existing tree-building tests should pass without any changes.